The world-map decoration code assigns each cell to a chunk by dividing its offset coordinates by a hardcoded 8. If the hex map's configured chunk width or height is anything other than 8, decorations get stored under, and removed from, the wrong chunk. Chunk lookup should always follow the map's actual chunk dimensions.

In both the loop that files decorations into `m_dictWorldMapDecorates` and `RemoveSingleWorldDecorate`, the chunk index is built by dividing the x and z offset coordinates by a literal 8. That result is then combined as `iChunkZ * hexGrid.chunkCountX + iChunkX`. The comment even states the assumption that chunks are 8 cells wide. `HexMap.HexMetrics` probably already defines `chunkSizeX` and `chunkSizeZ` for the grid. If those ever differ from 8, or differ from each other, the cached per-chunk decoration lists stop matching the chunks that actually render. Removal would then miss entries that were added correctly. I'll divide by the metrics constants instead: x by `chunkSizeX` and z by `chunkSizeZ`. That keeps a single source of truth, and it means a non-square chunk works too. Both call sites need the same fix, or add and remove would disagree.

The comment's worked example (19, 5 → chunk 2, 0) still holds only when chunkSizeX is 7 to 9 and chunkSizeZ is at least 6. It may be worth rewording it later. Any other code that maps cells to chunks for decorations probably needs the same check. A test should add a decoration with non-8 chunk sizes, confirm it lands in the index the grid uses, and confirm that removing it by the same coordinates finds it.